Two region geometry results are wrong. When a connected chain of points is added along a wall between two neighbouring corners, the points end up outside that wall, before or after its ends, instead of between them. The bounding box of a room far from the origin also stretches back to (0,0). Both break later plan geometry, so each should give the correct result.

In AddPointsWithLine, a new point that has a line to p1 goes in at index n1, which is p1's own slot. That puts it in front of p1, on the wrong side of the edge. A point that has a line to p2 goes in at n2 + 1, after p2, which is also outside the edge. Since p1 and p2 then move onto each new point, every later point goes further in the wrong direction. The fix swaps the two offsets: insert after p1 and before p2. Moving p1 and p2 along then keeps the chain in order from each end.

GetMaxBox starts b1 and b2 at Vector2.zero, so the origin always counts as a corner of the box. I start both from the first point in withPoints instead. An empty list still gives zero. One test should feed m3, m2, m1 in reverse order between a and b and expect the order a, m1, m2, m3, b, c, d. Another should check the exact box values for a room placed away from the origin.